The generated Biml emitters in the Bundles namespace call the XML attribute escaping helper as a string extension method, for example OptionsPropertyPath.ToString().EscapeXmlAttribute(). That call form no longer resolves cleanly alongside the other changes in this namespace, so the code that writes the Options* attributes, and similar emitters in other files, needs updating. Each attribute must still be escaped and written exactly as it is now: same attribute names, same omission of null values, same output text. Otherwise saved Biml would change or fail to read back.

GetBimlAttributeFragment first calls the base implementation. It then writes up to six attributes: OptionsSupplierTypeName, OptionsSupplierScopedName, OptionsPropertyPath, OptionsFilterPath, OptionsFilterValue, and OptionsFilterSettingName. The last one comes from the ScopedName of OptionsFilterSetting. Each attribute is guarded by a null check. Each also has an inner null-coalescing ternary to String.Empty, which can never take the empty branch because of that guard. The value is escaped by calling EscapeXmlAttribute as an extension method on the string. The same pattern runs through the sibling emitters: the file-property emitter, the extension point emitter, the file entry emitter, and the bundle header emitter. Those also use EscapeXmlText for element content such as NewFileTemplate.

I want to route every escape through an explicit static call on the helper class, UnencodedXml.EscapeXmlAttribute(value), instead of relying on extension-method resolution. This work also fully qualifies Tuple as Ixvatro.Utility.Tuples.Tuple and adds a trailing argument to the BindingItem constructor. So the build is probably running into name conflicts or changed signatures, and an explicit class name removes any doubt about which helper is bound. The other option would be fixing using directives per file. That is more fragile across many files, and a future import could bring the conflict back, so I'll take the mechanical rewrite.

The edge cases come down to keeping the output the same. The null guards stay as they are, so null properties are still omitted from the output. I'm also keeping the redundant inner ternaries so the change stays a pure call-form rewrite and the generated output is unchanged. The OptionsFilterSetting line escapes ScopedName directly with no ToString. That must stay, because ScopedName is what the reader binds against. In the other files, enum values keep their ToString() conversion and bool values keep their ToString().ToLowerInvariant() conversion before escaping, and NewFileTemplate must use the text-escaping variant, not the attribute one. I still need to check that UnencodedXml's static methods produce output identical to the old extension methods, and then sweep the remaining files in the namespace for any leftover extension-form calls.

A test should serialize an item whose Options* properties contain quotes, ampersands and angle brackets. It should assert the exact attribute text, and that null properties produce no attribute at all. A round trip through the Biml reader should then restore the same values, including OptionsFilterSetting binding by its scoped name.